Reading the Version of an app extension through either of its IAppExtension interfaces throws a NullReferenceException when no version has been set yet. The doc comment says Version can be null until set, so callers should get null back instead of a crash.

The explicit interface implementations for Interfaces.IAppExtension.Version and SessionManagerInterfaces.IAppExtension.Version both return this.Version.Clone() as Version. The copy is meant to stop callers from changing the stored value. The summary comment says Version is null until it is set, and calling Clone on a null reference throws. Any consumer that lists extensions before their version is populated crashes instead of seeing "no version".

The smallest fix is a null-conditional: this.Version?.Clone() as Version. It keeps the defensive copy when a version exists and passes null through otherwise. I would rather not substitute a default Version object, because that would hide the difference between "unset" and a real 0.0 version that callers may rely on. Both interface members need the same fix, since they behave identically. A test should read both interface properties on an extension with no version and expect null. It should also check that, once a version is set, the returned object is a distinct instance equal to the stored one.